If the game-over loading window is disabled and quickly re-enabled, the coroutine from the earlier enable keeps running. It can then show the internet error window on its own timer, too early, or run alongside the new wait. Only the latest wait should decide whether the error appears.

The coroutine polls every 0.5 seconds until `_stop` is set or `timeCounter` reaches `timeOutMaxChecks` (30). If `_stop` is still false at that point, it calls `ShowInternetErrorWindow`. The problem is that each run resets `_stop` to false at the start. A disable followed by a fast re-enable therefore clears the flag the earlier coroutine depends on. That earlier coroutine carries on, times out on its own schedule, and can pop the error before the new wait has finished. Checking `_stop` alone cannot tell the two runs apart.

I'll add a counter field. Each run increments it and keeps its own copy. The loop exits, and the error is suppressed, whenever the copy no longer equals the current value, so only the newest run can ever show the error. I prefer this to calling StopAllCoroutines on enable, because that could also kill unrelated coroutines on this component. Other places that set `_stop` probably need no change. A test should enable, disable, then re-enable within the wait and check that the error appears once, on the later run's timeout.